The Manage users toolbar command only says the user manager is not in this version. It should open the user manager, where users can be added, edited and removed. Those users' passwords must keep working at log-in, so existing accounts can still sign in.

The bootstrapper registers the app's services with the container: caches, database helpers, the user manager, and helpers from Helium.Dal.Core.Helpers such as PictureCacheHelper. Nothing is registered for IPasswordProvider. The user manager window and its view model, now reachable from the toolbar, probably resolve it to store passwords, and the log-in to check them. Without a registration, that resolve would fail when the dialog saves a user. I register Helium.Dal.Core.Helpers.PasswordProvider as IPasswordProvider, the same way as its neighbours, rather than creating it inline at each caller. It probably holds no state, so a single instance is enough. A comment records the expected format: unsalted MD5 hex, as stored in tblUser.

What matters is that the log-in and the user manager both resolve this same provider. A password saved from the dialog must then compare equal at the next log-in, and existing tblUser rows must keep matching. The other parts of this work change neighbouring code. Logging out and back in now refreshes the ratings user and the rights. Deleting a user re-finds the active user's index. A new user's avatar is uploaded with the id that CreateUser returns. A test should resolve IPasswordProvider from the built container. It should also check that a known password hashes to the stored tblUser form.